Two local variable names in this navigation code are misleading. The handler that opens the business/private page calls its page "settingsPage", and SetIsPresented calls a width-greater-than-height check "reversed". Readers misjudge what the code does. Rename them so the names say what they hold, with behaviour unchanged.

VehiclePage_OnSetBusinessPrivate builds a BusinessPrivatePage from e.TripViewModel. On OnClose it pops to the root, then it pushes the page. The local is called settingsPage, probably copied from a settings handler, so it points a reader at the wrong screen. In SetIsPresented, a flag named reversed is true when MainPage.Width > MainPage.Height. It defaults to false when Application.Current.MainPage is null, and it stops MasterPage.IsPresented from being set. That is a landscape test, and "reversed" hides this.

I'll rename the first to businessPrivatePage and the second to isLandscape. I'll keep the comparison exactly as it is: strict greater-than, so a square size counts as not landscape. The null-MainPage default stays false. Both are locals, so nothing outside these methods needs to change. A test is only needed to confirm behaviour is the same: IsPresented is still applied when height >= width or when MainPage is null, and not applied otherwise.